On newer Android versions (targeting API 31 / Android 12 and later), the app crashes when it schedules its restart alarm or relaunches MainActivity. Creating a PendingIntent there throws because no mutability flag is specified. Both restart paths should work again without crashing.

Both places that build a PendingIntent for MainActivity pass only PendingIntentFlags.CancelCurrent. One feeds the AlarmManager restart alarm, and the other is sent immediately with Send(). When the app targets Android 12 or later, the platform requires every PendingIntent to say whether it is mutable or immutable. Without that, creation throws and the restart never happens. Neither intent needs to be changed by whoever receives it: each just launches MainActivity with an intent fully built here. So Immutable is the right choice over Mutable, and it is also the one the platform recommends. I'll OR it together with CancelCurrent so that only one restart alarm is ever pending, as the existing comment intends.

I should check whether the project has other PendingIntent creations, such as notifications or other receivers, that need the same flag. I should also confirm that the Immutable enum value exists in the bound Android SDK version. A device test on Android 12 or later should show that both the alarm restart and the direct Send succeed without an exception. Older API levels should behave as before.